In the SB tutorial, after the player taps the camera and sees "Good, you can see the problematic heart now.", a back button appears and must be tapped. The hammer isn't lit on its own. This step should behave like every other tool step: no back button, and only the hammer highlighted.

In UISBTutorial, the step handler picks a branch by curIndex. The branch that hides backBtn and calls SetToolHighLight(curIndex - 6) only matches when curIndex > 10 && curIndex < 12, so in practice only 11. The step right after the camera advice is probably curIndex 10, which falls outside that range. The back button then stays visible and no tool is lit, and the existing test works around this by tapping SBTutorial/BackBtn. Lowering the bound to curIndex > 9 lets 10 share the branch. I prefer that to a separate branch for 10, because the behaviour is the same: hide the back button and light the tool being named.

I still need to check that SetToolHighLight(4), which is 10 - 6, really lights the hammer, Grid/Tool10. The index probably maps through a tool list and not straight to the object name. I also need to check that the earlier branch ending at curIndex 10 doesn't now overlap this one. The test should stop tapping back. Instead it should assert that BackBtn is absent from the "show" output, that Tool10's ButtonBase isActive is true, and that Tool4's is false, so a wrong mapping is caught.